The power-supply wiring drawing code (leakage breaker images, pullbox images and their labels) still sets shape anchor positions with the old enumeration member names: `Sdo空間`, `中央下段`, `左端下段` and `左段中段`. `SdoShapePinTypes` now uses one naming scheme throughout, with names such as `LeftBottom`, `CenterMiddle` and `CenterTop`. This file needs to use those names so it matches the rest of the drawing code and builds. Breakers, pullboxes and their texts must still be placed exactly where they are today.

The routine handles breaker and pullbox drawing. When the hit wire runs horizontally, it adds an "elb" image, sets its PinType and then places its Pin 30 away from the switch pin, on the side away from the wire. Next it adds a label and pins it 25 to the left or right of the breaker, depending on `firstElbDirection`. It then adds small switch and breaker texts anchored at the top edge of each shape, and a text whose anchor depends on whether `direction1` is vertical. Separately, a 10×10 pullbox image is pinned on `currentPoint`. Each of these sets `PinType` using one of the old enumeration members.

Elsewhere in the codebase `SdoShapePinTypes` is being unified onto a Horizontal+Vertical naming scheme. The input-box code now switches on `CenterBottom`, `RightMiddle`, `LeftTop` and so on. The outdoor/indoor label code uses `LeftBottom`, `CenterTop`, `LeftTop` and `RightTop`. `SdoShape` defaults `_pinType` to `LeftBottom`. The old members this file uses will probably stop existing, and then this file will not compile. So I need to map each old name to its equivalent under the new scheme.

Reading the call sites settles most of the mapping. `中央下段` is centre-bottom, so it becomes `CenterBottom`. `左端下段` is left-bottom, so it becomes `LeftBottom`. `左段中段` is left-middle, so it becomes `LeftMiddle`. The meaning of `Sdo空間` as a name is unclear. The way it is used points to a centre anchor, though. The breaker image's Pin is set to a point on the wire line, and the label is then pinned at the breaker's Pin.X ±25 on the same Y, as a symmetric offset. The pullbox Pin is placed directly on the wiring point. Taken together, that means `CenterMiddle`. I am renaming only, not rethinking the anchors, because the goal is identical output. Changing the mapping would shift every breaker and label on existing drawings.

One detail matters for the ordering. `SdoShape.PinType` becomes a settable property whose setter only stores `_pinType`; its remarks say it does not move the placement point. In the first breaker case, the image and its label set PinType and then assign Pin explicitly, so the order stays correct. The same holds for the pullbox. In the switch text, breaker text and direction-dependent text, the point passed to `AddText` is kept as the Pin. PinType only changes how the text extends from that point. That matches the intent of the comments, which anchor each text at the top edge facing the other shape. I keep the existing order of PinType, font and `Refresh()` as it is.

I should also search the project for any other use of the old members, in both the Japanese and the `sp`-prefixed forms. The input-box file shows the `sp` names were in use too, and anything left over will break the build once the old members are removed. I also need to check that `SetPinAndPinType` is not expected here; since the Pin is set explicitly afterwards, plain assignment is enough.

For verification, the project has to compile with the unified enumeration. A test should then draw a horizontal breaker run in both directions, right and left, and check the result. The breaker Pin should be at the switch Pin X ∓30. The label should be centred 25 from the breaker on the same Y. The switch and breaker texts should use the bottom anchors selected by `firstElbDirection`. The vertical-versus-horizontal text should use `CenterBottom` or `LeftMiddle` respectively. The pullbox should be centred on the wiring point, and positions should match those produced before the rename.